In the ECM exporter wizard, two guards do not actually stop anything. Starting a report while one is already running shows the "A report is already being produced." message but then carries on and starts another. Also, adding folder nodes can crash when a node isn't created. Both should fail gracefully.

In the folder-loading loop, `this.AddNode(folders[fnLoop])` can probably return null for some folders. The following check looks only at `treeView.ImageList` and its image count before reading `folderNode.ImageIndex`. So a null node together with a populated image list throws a null reference. The simplest fix is to add `folderNode != null` to that same condition, which skips the height adjustment for that entry and lets the loop continue. I should still look at `AddNode` to confirm when it returns null, and check whether anything after this block also uses `folderNode`.

In the report handler, the `progressBarDownload.Visible` branch shows the MessageBox and then falls through. Execution then reaches the empty-selection check and the worker start. Returning right after the message makes the guard do what it says. A test should cover two cases: a second start request while the progress bar is visible launches no new worker, and a folder for which `AddNode` yields null does not throw.